When a table's column count fills the last printed page exactly, for example a table with 12 columns, that page comes out with no columns at all. The last page should show column 0 plus whatever columns remain, so no data silently disappears from the printout.

In the column-paging loop, every page except the last gets Math.Min(13, numberOfColumns) as its columnsLimit. The last page gets (numberOfColumns - columnPageCount * 12) % 12. Because of the modulo, any remainder that is exactly 12 (or another multiple of 12) becomes 0, and that page's Grid is built with no columns. A 12-column table therefore prints an empty page. The modulo adds nothing, since subtracting columnPageCount * 12 already gives the count left for the final page. I'll drop it, use the plain difference, and update the comment to match.

This only works if numberOfColumnXPages is computed so the last page's remainder falls within 1 to 13. I still need to check how it is derived, because a different rounding could now yield more than 13 or a value below 1 where the modulo used to hide it. A test should check that 12 columns produce one page of 12. It should also check a count spanning several pages whose final page is exactly full, and confirm the last page is never empty.